The tutorial arrow ends up on the wrong layer, or Unity rejects the layer outright, because the configured layer is applied as a raw bitmask. Also, switching the arrow back on soon after switching it off can still hide it a moment later. Both need fixing so the arrow renders reliably.

Every frame the update logic compares `_arrowModel.layer` with `(int)_arrowLayer` and assigns that value. `_arrowLayer` is a `LayerMask`, so the cast gives the bit value (layer 8 becomes 256), not the 0–31 index that `GameObject.layer` expects. No layer happens to work. I'll convert the mask to an index by shifting until one bit is left, working on a `uint` so a mask with bit 31 set is not treated as negative. A mask with several bits resolves to the highest one, and an empty mask resolves to 0. A small loop is clearer than floating-point log math. A test should check that a single-bit mask for layer N puts the model on layer N.

In the toggle method, the on branch only activates `_content`. A `Hide` call is probably scheduled with `Invoke` somewhere else, maybe in the off branch, and it can still fire after the arrow is turned back on. Cancelling the pending `Hide` before activating fixes that. A test should toggle off, then on, and check the arrow stays visible once the delay has passed.